Three menu glitches need fixing. Closing the "show ad" dialog for free coins leaves the dimming tint on screen, so the menu looks stuck behind an overlay. The fortune prize window shows stray OK and close buttons next to its get-reward button. After collecting a prize, the money and wool-ball counters in the header keep showing the old amounts until something else refreshes them. Closing a dialog should clear the tint, the prize window should offer only get-reward, and the header should show the new balances at once.

In the free-coins flow, the menu shows `showAdDialog` through `ShowDialog`, which probably raises the tint panel. Nothing on that dialog's hide path calls `HideUIPanel`, so dismissing it with its close button leaves the tint behind. I'll subscribe `HideUIPanel` to the dialog's `OnHide`. `AlertDialog.Ok` has a related ordering problem. It runs `OkAction` first and calls `Hide()` last. When the action opens another dialog, as the no-fill path does with the no-ad dialog, the late hide can strip that dialog's tint. So `Ok` should hide first and then run the action it captured. That also makes clearing `OkAction` by hand unnecessary, and the no-fill test in the menu tests should then expect "image tint" on its last screen.

The prize window is built with the generic `Alert` helper, which gives it its own OK and close buttons that make no sense next to get-reward. I'll build it as a plain `AlertDialog` object that starts inactive and attach the prize pieces to it. Get-reward already calls `fortune.GetReward` and then hides the window. I'll also add `view.UpdatePlayerInfo` to its listeners, before the hide, so the header labels are refreshed.

In this test file, the coin-store test gets one more click on `show_ad_close`. Instead of checking only the last screen, it splits the output into screens and checks two things: the screen where the show-ad dialog appears contains "dialog show_ad", and the screen after closing has no "image tint". The prize test checks that `prize_window_ok` and `prize_window_close` do not exist. After each reward it also checks that the `money` and `wool_balls` labels match the stored prefs.